The example can only start a challenge game with the fixed "Events/Challenge" events, so tests cannot run a game on events they write themselves. I want to start a challenge game from any events folder under Resources. That way day-loop behaviour can be pinned with small, purpose-built events. The command-line "--challenge" switch should keep working as before.

Right now Game.Boot takes a bool challenge. When it is true, it sets the session's GameType to CHALLENGE_SURVIVAL and hard-codes CustomEventsPath to "Events/Challenge". Tests that want yes/no, item or message events for a given day have no way to point the session at their own JSON. Adding a second parameter beside the bool would leave a state that makes no sense: a path set without challenge. So I am replacing the bool with a nullable string customEvents. A non-null value means a challenge game that reads from that Resources folder, and null means a normal game. Main maps "--challenge" to "Events/Challenge", so the command line behaves the same.

The test helper Play.NewGame has to take the same string and pass it on. A helper can then write numbered event assets under Resources/Tests/<folder> and boot with "Tests/<folder>". Tests should check that these custom events fire on the expected days and that their effects show in the rations and the journal. Other callers of Boot that still pass a bool probably need a look.